The test helper that presses a shortcut key sends it straight to the form's ProcessCmdKey. It skips the Ctrl key-down a real user produces first, and it does not start from the control that has focus. Tests such as Ctrl+Z in the editor box therefore do not follow the path a user's keystroke takes. The helper should press a shortcut inside a given control the way a user does, so that shortcut tests check real behaviour.

Today PressKey takes a Form, builds a WM_KEYDOWN message (&H100) for the form's handle with only the key-code bits, and invokes the form's non-public ProcessCmdKey through reflection. Nothing reaches the control before that. Any handling that depends on seeing Ctrl go down in the focused control, such as a KeyDown handler on the text box, never runs. Shortcut tests can then pass or fail for reasons a user would never see. I will make the helper take any Control. When the key includes Keys.Control, it first sends a Ctrl key-down to that control through the existing PressOn helper, which invokes OnKeyDown. Then it sends the message to the control's own ProcessCmdKey, which probably passes it up to the form as a real keystroke would. I am keeping the reflection approach, not adding a second helper, so there is still one path for shortcut tests.

Only Ctrl is pressed first. Shift and Alt are not, which is enough for the current callers but may need a look later. The keyData argument still carries the full Key with its modifiers, while wParam keeps only the key code. No caller has to change from passing the form, since a Form is a Control. The edit test's Ctrl+Z now goes through Box, and it should still show that the shortcut and the right-click menu run the same undo.